The question list for a questionnaire (the pager request) should return that questionnaire's questions ordered by the numeric value of their index, so that "2" comes before "10". Right now the ordering does not work that way, and the list probably fails to load at all.

The pager query filters by _wkey, isdel and questionary and calls OrderBy(a => a.index). It then calls a second OrderBy(c => c.index.ToInt()) while the query is still an IQueryable, and only then calls ToList. The second OrderBy replaces the first. Because ToInt is our own extension, the provider probably cannot translate it, and the query likely throws instead of sorting. The comment says ToInt runs in memory after ToList, which does not match the code. The fix is to materialise the results first and then sort by ToInt in memory.

I keep the database sort by index as text. LINQ to Objects OrderBy is stable, so indexes that map to the same number keep their text order. I do not use ThenBy, because that would make the text order primary, which is the wrong way round. The listing still ignores page and size, and I leave that as it is. I also correct the comment. A test should call method=pager with indexes such as "10", "2" and "1" and check that the titles come back in the order 1, 2, 10.